After a class is deleted, the remaining classes no longer line up: opening one can show the wrong class's page, and items added there can land in another class's list. Each class should open its own page and take its own items wherever it sits in the list. Renaming a class should also keep any exam reminders its exams already had.

Right now the class page parses selectedItem and uses it directly as a position in CategoriesData. It then builds indexAdd as a run of "a" characters, one per step up to that position. That string has to match the class's Index, whose length is the class's real slot number. The two agree only while no class has been removed. Once one is deleted, positions shift but Index lengths do not, so the page and its to-dos point at the wrong slot. The view model's ReloadClassCollectionFromDB is already moving to a lookup by Index length, so I'll do the same here. I'll treat the parsed value as an Index length, find that category with First, and take its IndexOf for DataContext. The indexAdd loop will then count to the category's own Index.Length instead of its position. One edge case: First throws if no category has that length, so I still need to check that the navigation side passes the slot number and not a list position.

Renaming has a separate gap. Exam reminders are named after their class, so when Category changes, any reminder stays under the old name. For each exam in the class I'll read the reminder time if one is set, delete it, rename the exam, then set it again at the same time. Exams with no reminder should not get one. Tests should delete an earlier class and then check that opening and adding items affects the right class. They should also rename a class that has an exam reminder and check that the reminder is still there, at the same time.